The ManagedValueBlock interop struct forwards its copy and destroy operations to native helpers with meaningless names (azb, baz), and its parameters are named A_0 and A_1. Readers cannot tell which argument is the source or what each call does. It should read clearly and behave the same.

Right now ManagedValueBlock.CopyFrom takes two pointers, A_0 and A_1, and passes them in the same order to Module1.azb. Destroy passes its one pointer to Module1.baz. Nothing in those names says which argument is the destination. The struct also has a `using msclr;` directive, and nothing in this struct seems to need it. The same cleanup is happening in SignatureAlgorithm, HCIConfig and exception_ptr. Those now call descriptive entry points such as CopySignatureAlgorithm and CopyHCIConfig, so I am following that pattern and not leaving this struct as an exception.

The parameters become destination and source, and the order passed to the native call stays exactly as it is. I am not swapping the arguments. The calls become Module1.CopyManagedValueBlock and Module1.DestroyManagedValueBlock, so Module1 has to declare those names in place of azb and baz. Any other callers of the old names still need to be checked. A test should confirm that a copy still writes into the first pointer and that destroy still runs the same native cleanup.